Tests built on the shared game test base cannot see what the game or the host prints to the console. Settings changes such as quality level and screen mode are only reported as printed lines, so there is no way to assert on them. Tests need to read the printed output, and printing must not leak between tests.

Today GameTest gives each test a fresh temp folder as the working directory, resets Engine and the static fields of global, and restores the working directory and deletes the folder in Dispose. Anything written to Console.Out goes straight to the runner's real stdout, where no test can read it. The new MainMenu settings tests have to check lines like "quality: 2" and "screen: 1920x1080 FullScreenWindow". One of them also starts the scene twice and needs the last line to come from the second start.

I will give each test its own StringWriter, exposed to subclasses as protected Output. The constructor redirects Console.Out to it, next to the working-directory switch. I keep the previous writer and put it back first thing in Dispose, so a later test or the runner never writes into a disposed test's buffer. Redirecting Console.Out is process-wide, like the working-directory switch already is, so these tests probably still must not run in parallel. A test should pin down that printed text shows up in Output and that separate tests do not share it.